When a user picks a file through the load dialog, the dialog should open where the current choice lives, so they do not have to browse back to it each time. Today callers that have only the current file, not a folder, have no simple way to get this.

Today the single-type-name overload of LoadSerializorObjectUsingDialog takes a FolderStorageItem startFolder and wraps the type name in a list before calling the list overload. That list overload passes startFolder on to LoadFileUsingDialog. Callers that hold the currently chosen file, rather than a folder, would each have to work out its folder before calling. I'd rather add a sibling overload that takes a StorageItemBase start and resolves the folder once, in one place.

The resolution is simple. If start is already a FolderStorageItem, use it. Otherwise use start's ParentFolder. If start is null, the folder stays null, so the dialog behaves as it does today with no start folder. Everything else goes through the existing list overload unchanged.

A test should check three cases: a file opens in its parent folder, a folder opens in itself, and null keeps the default. I also need to check whether any call that passes null becomes ambiguous now that two overloads take a nullable start argument.